On the map form, clicking in the embedded page does nothing in our code. The view toggle doesn't switch between map and satellite, and its caption doesn't update. The caption bubble isn't reapplied after a marker click. The document-level click logic never runs. These clicks should reach the form's handlers again so the map behaves as intended.

The handler bodies in frmDummy are already written. moToggle_onclick flips miView, clicks the matching map or satellite link and calls updateToggleCap. moMarker_onclick calls updateCaptionBubble. There is also a moDoc_onclick. The problem is that none of them is connected to an event, so they are plain private functions that nothing calls. The same gap shows up in the handler classes that have their own moDiv_onclick. The fix there is to put the event binding back on the method, and I'll do the same here: Handles moToggle.onclick and Handles moMarker.onclick. This probably relies on both fields being declared WithEvents, which I still need to confirm.

For the document, I'll set moDoc.onclick to a delegate for moDoc_onclick in AxWebBrowser1_DocumentComplete, right after moDoc is cast from AxWebBrowser1.Document. I'm not using a Handles clause there because moDoc is replaced on every load. Assigning it in DocumentComplete ties the handler to whichever document just finished. If DocumentComplete fires more than once, the later assignment simply replaces the earlier one. I also need to check that moDoc_onclick's signature matches Func(Of Boolean). A test should show three things: a toggle click switches miView and the caption, a marker click reapplies the caption bubble, and a click on the page reaches moDoc_onclick after each load.